In the arena dan facility owner scroll menu option, several local variables still have placeholder names: num for the remaining whole hours, component for the stone sprite being placed, and array, text and array2 for the split floor limitation string. Someone reading the time display, the stone sprite placement, or the floorLimitation parsing has to work out what each value holds from the context around it. The wanted outcome is that each of these locals says what it holds. Behaviour must stay exactly the same: same labels, same sprite positions, same parsed limitation values.

The time display casts timeSpan.TotalHours to an int and keeps it in num. At 24 or more it shows a day count through LABEL_82 or LABEL_82_1. At 1 or more it passes num to LABEL_81 or LABEL_81_1. Otherwise it falls through to the else branch. The comment above already explains the truncation rule, so the only thing hiding the meaning is the name, and hours fits. The day branch keeps taking (int)timeSpan.TotalDays directly and does not use the local, so it stays as it is.

In the stone sprite helper, component is the tk2dSprite taken from the instantiated stoneLessSpritePrefab. It gets its spriteId from spriteName, is parented under stoneLessContainer_T, and is placed at stoneLessX, which then drops by 40. I'll call it stoneSprite. I am not fixing the stoneLessX reset issue the comment describes; this task is naming only.

The floorLimitation parsing is the densest part. It splits on commas, then splits each entry on '@', takes the id and up to two values, and checks Length > 1 and Length > 2 so missing values stay 0. I'll rename array to entries, text to entry, and array2 to parts, which match the "id@value1@value2" wording in the comment. MParser.ParseToInt takes the element by ref, and ref parts[0] is just as valid as ref array2[0], so the calls compile the same way. I'll keep the existing names limitationId, value1 and value2. Before choosing the new names I need to check that nothing else in the enclosing method already uses hours, stoneSprite, entries, entry or parts, to avoid a compile error or shadowing. The rest of the loop below the comment about ids and group letters may also read array2 or text. If it does, those references have to be renamed too, and I still need to look at that part of the method.

Nothing outside these locals changes, so no other file needs an edit. A test, if one exists, should pin down the visible behaviour. Spans just under 1 hour, between 1 and 24 hours, and at 24 hours or more should pick the expected labels. A limitation string like "5@3" should give value1 3 and value2 0, and a three-part entry should fill both values.